When a position list screen is opened with a filter, for example a vessel filter restricted to one office, its side list of vessels ignores that filter. The caller has to refresh the side list a second time with the same parameter. Opening the screen with a parameter should be enough for the side list to load its vessels under that filter.

The test currently navigates the start view model with a null parameter. It then calls Refresh on the StartItemsViewModel side list by hand with a PositionListParameter carrying OfficeId "O1". The screen's own navigation does not pass its parameter on to the side list. I want the list-detail pattern's Refresh(object) to hand the parameter to the side list whenever a SideList exists. I'll add BeginNavigation(object) to INavigationChildCollection as the entry point for this, and the tab collection implements it by forwarding to Refresh. I prefer a dedicated interface method over having the screen call SideList.Refresh directly, because each collection can then decide how to start from a navigation parameter.

The environmental management view model calls Refresh(_startParameter) from inside its own refresh path. With the new override, that call would now route through the side list. It must call base.Refresh so it keeps its old behaviour and does not recurse; other subclasses with their own Refresh overrides probably need the same check. The test should navigate with the filter directly, wait until a vessel is selected, and assert that the GetVesselPreviewsPaged request body carries OfficeId "O1".